Creating a duct between a selected piece of mechanical equipment and an aligned terminal fails on realistic selections. The command breaks when the selection includes elements with no MEP connectors, such as a door. It can also pick a hot-water or other piping connector instead of the supply-air outlet. The new duct can end up on the wrong level, or on none. The command should skip irrelevant elements and connect the equipment's HVAC supply-air outlet to the aligned HVAC connector. The duct should be placed on the equipment instance's level.

Right now the service walks the selection twice. The first pass looks at FamilyInstances whose family category name is "Mechanical Equipment". It takes the first connector whose Direction is Out and whose DuctSystemType is SupplyAir, and records levelId from f.LevelId, which is the Family, not the placed instance. The second pass looks at everything else in the selection and takes the first connector whose Origin.Y is within 0.001 of connector1.Origin.Y.

Both passes dereference family.MEPModel.ConnectorManager with no check. A door or any other family without connectors has a null MEPModel or ConnectorManager, so the loop throws before it reaches the real targets. Also, neither pass checks the connector domain. DuctSystemType is only meaningful for HVAC connectors. On the second pass a piping connector that happens to share the Y coordinate would be taken as connector2, and a duct cannot be drawn to it.

I want the smallest fix that keeps the existing structure. I'll add a null-conditional check on MEPModel?.ConnectorManager to both category conditions. In both passes I'll require Domain.DomainHvac before any other connector test. I'll read LevelId from the FamilyInstance, which carries the actual level, instead of the Family. I'm leaving the category matching by display name and the "later instance overwrites" behaviour alone, because that is a separate concern.

The test should select a door, then an air handler whose hydronic outlet is listed before its supply-air outlet, then a diffuser in line with the air outlet. It should assert that a duct is created and that its LevelId is the instance's level.